The onboard crewing navigation service has been reworked: the payments and receipts navigation methods now use different parameter names, and the attachments navigation takes an extra argument. The welfare (vessel cash) account view model still calls them the old way, so it no longer builds. It needs to work with the reworked service while behaving exactly as before. Opening payments or receipts should still start a new entry for the selected month when the account is open, and opening attachments for an entry should still work. Without this the module cannot be built or shipped.

Today the welfare account view model calls NavigateAccountingPaymentsNavigationView and NavigateAccountingReceiptsNavigationView with named arguments, currentOBTAId: null and selectedDate: this.selectedTransactionMonth. It calls AttachmentsNavigationView with three positional arguments: the navigation context, the vessel id and the obaId. The service no longer has those parameter names, and the attachments method now expects a fourth argument. These call sites therefore fail to compile. This is a follow-on break from the service change, not a logic fault here.

For payments and receipts, the fix is to keep named arguments and switch to the new names, transactionId and startDate. The values stay the same: null for the transaction, because this opens a new entry, and the selected month as the start date. I could drop to positional arguments, but named ones make it clear which null means what, and a later reordering would still bind each value by name instead of silently swapping values. The CrewOnboardParameters objects stay as they are. Payments still put the month in StartDate and receipts still do not, as the existing comment says. I will not change that asymmetry here.

For attachments, I will pass null as the new trailing argument. From this file alone it is unclear what the new parameter carries, but null most likely gives the old behaviour. Every other accounting view model that has a NavigateToAttachments method needs the same edit, in both the slopchest and vessel cash areas. The slopchest sales-to-charterers and sales-to-owners calls also need an extra boolean, and passing false there is the counterpart. I will search the solution for any other callers of these service methods so nothing else is left failing to build. I should also check that the service implementations treat null and false as the previous default.

A test should pin down three things. When the account is open, the payments and receipts commands call the service with a null transaction id and the current selected month as the start date, and still pass the account currency, OahId and accounting company id. When the account is closed, the existing else branch still runs. Navigating to attachments forwards the vessel id and obaId unchanged, with null as the extra argument.